On the track selection screen, the Race button in KO mode is enabled for a circular track even when that track is still locked. KO mode should not bypass unlocking. A track must be unlocked to be raced, and KO mode should additionally allow only circular tracks.

Right now Update in TrackSelectionSceneManager sets RaceButton.interactable to "track unlocked OR (circular AND mode is KO)". That lets a locked circular track be raced in KO mode. It also leaves the button enabled for an unlocked non-circular track in KO mode, while the KO warning panel is showing. The rule I want is "unlocked AND (circular OR not KO)". Unlocking is always required, and the circular requirement applies only in KO mode. Outside KO mode, unlocked is enough. I'm changing the expression in place rather than adding a separate KO check, so the button state stays a single per-frame rule. I'm also updating the comment above it.

The tests need to reflect this. The KO flow on the first track should assert that the warning panel is active and the button is disabled. It should then check that moving to the next track re-enables the button. The test that currently expects a locked CircleTrack to be raceable in KO mode should flip: both the button state and the lock state stay false. I should rename that test to match.